When an event is raised but has no OnEventRaised handler, the code currently falls through and fires OnEventCancelled, telling listeners the event was cancelled when it was not. A raised event without a raise handler should trigger no callback at all. Cancellation notifications should only go out for events that are actually cancelled.

Right now, once callbackCalled is true, the method checks `raise && theEvent.OnEventRaised != null`. If that fails, the else branch only checks whether OnEventCancelled is non-null. So when raise is true and OnEventRaised is null, the first condition fails on the null handler and control drops into the cancel branch. A cancelled handler then receives EventCancelledContextEventArgs for an event that was really raised. The comment even documents this fall-through. The cause is that the raise flag is tested only in the first branch.

I considered splitting the logic into an outer `if (raise)` with a separate else. That would work, but the smallest fix is to add `!raise` to the else-if condition. Each callback is then tied to its own outcome, and I'll update the comment to match. Tests should cover all four cases: raise true with and without OnEventRaised, where the second case must call nothing, and raise false with and without OnEventCancelled. They should also confirm that nothing is called when callbackCalled is false.